The test that transfers a check of revenue center 1 into revenue center 2 (Bar) only confirms the transfer is posted. It never checks that the posted check now belongs to Bar. A transfer that posts but leaves the check in its old center would pass unnoticed. The test should pin down the new owner.

Right now CheckOfRevenueCenterOneIsTransferredFromRevenueCenterTwo asserts three things about the printed output. The SELECTREV selection request appears, AddTransferCheckByNumberRvcPrompt answers OK, and "[posting] PostTransferCheck check 1" is printed. That shows the flow ran and a post went out. It says nothing about what was posted. If the posted check still carried revenue center 1, the test would still pass. I need to confirm that the transferred check ends up owned by the taking center.

I'll check the posted check content through ShellSession.PostedChecks(), the same helper the delivery-order tests use for "OrderStatusID": 50. I'll assert it contains "rvcDbId": 2, with the trailing comma so a longer number such as 20 can't match. Searching the printed log instead wouldn't help, because the log doesn't carry the center id. I'll also update the summary to say the check is Bar's from then on. Probably the posting code already sets the new center. If it doesn't, the transfer code needs a look.